When a scheduled backup cannot start because Groove is not running, the log window still ends with "バックアップ処理を完了しました。", as if the backup had finished. This misleads users about whether their data was backed up. The log should report only the failure, and the next run time should still move forward.

The Groove-not-running test currently waits for the completion message to appear in richTextBox1 and uses it as the sign that the scheduled run is over. So the test only passes because of the bug. Once the scheduled path stops logging completion after a run that did not start, that wait would time out after 15 seconds. I need a different sign that the scheduled run has been handled.

The notify icon's text probably includes the next run time. When the run is picked up and rescheduled, that text should no longer contain the time I wrote with WriteSetting. So I keep that time string in `next` and pump until notifyIcon1's text drops it. Then I assert that the failure message is in the log, that the completion message is not, that the folder is empty, and that StatusLabelNext shows a time in the future. The production change goes in the scheduled-run code, which still needs a look. It should log completion only when a backup actually finishes, and a run that errors part-way should get the same treatment.